In the IRPPL approval controller, several catch blocks silently swallow exceptions. Saves fail without anyone knowing and the user sees a normal result. Revise also runs the workflow action even when the posted model is invalid. When a user revises and re-submits without choosing a new file for an existing document, the stored document's name, extension, data and size get overwritten with whatever the model holds, which may be empty. Errors should surface, invalid submissions should not advance the workflow, and existing attachments should stay intact unless a replacement is uploaded.

Right now several catch blocks in this controller catch Exception into ex and do nothing with it. Whatever went wrong inside the try is lost, and the action carries on as if it succeeded. The cheapest fix that keeps the existing structure is to rethrow with a bare throw, which keeps the original stack trace. Handling these properly, with logging or a friendly error, would need more context than these catch sites have. Because the rethrow sits inside the existing catch blocks, I still need to check whether any surrounding transaction or outer handler expects to swallow these errors.

Revise calls ServiceInterface.DoActionWorkflow with "Y", the workflow sn and the user name straight away, without checking ModelState. An invalid post can therefore push the workflow forward. I'll guard at the top: if the model state is invalid, redirect to Home/Index before any workflow action happens. A redirect is crude next to re-rendering the view with errors. But this action probably has no view model prepared for redisplay, and Home/Index is a simple, predictable landing.

In the loop that updates an existing t_trx_uploaded_document, the code always copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i]. When no new file is posted for that slot, the stored attachment gets clobbered with empty values. I'll copy those four fields only when file is non-null and its ContentLength is greater than zero. updated_by and updated_date still change every time, which is acceptable as an audit trail. This probably assumes file is the upload matched to index i, which I should confirm.

Tests should cover three things. A revise with no new upload keeps the old document bytes and name. A revise with a new file replaces them. An invalid ModelState redirects without calling DoActionWorkflow.